The item category names used by the shop's category item list no longer match what they stand for. "tool" actually means the material tab, and the human/tank/animal equip and tool names read differently from the names the rest of the item code now uses. Code that still uses the old names will not build against the renamed categories. The list should refer to the categories by their current names. Tab selection, the default tab on open, and the per-category shop and metal-shop voices must all behave exactly as they do today.

CategoryItemList<T> refers to item categories in three places. First, it builds categoryPair, which maps six UIToggles (imater, itItem, ihItem, iaEquip, itEquip, ihEquip) to integer category values. Second, on initialization it forces the category to the human equip tab and switches that toggle on, so ClickCategoryToggle refreshes the list. Third, two switch statements pick a VoiceUtility call for the current category, one for the normal shop and one for the metal shop. Every one of these goes through (int)ItemCategory.<member> using the old snake_case members: tool, tank_tool, human_tool, animal_equip, tank_equip, human_equip.

The category members are being renamed to Material, TankItem, CharaItem, Animal, Tank and Chara. The old names either mislead, as with "tool" for what the voice calls the material tab, or follow a different naming style. This file has to follow the rename or it will not compile. The mapping is one to one: tool becomes Material, tank_tool becomes TankItem, human_tool becomes CharaItem, animal_equip becomes Animal, tank_equip becomes Tank, and human_equip becomes Chara. I keep the int casts and the dictionary and switch shapes as they are. Replacing the int category field with the enum type would be a wider change touching CategoryItemData<T> and whatever else reads category, and that is not what this task needs.

The fragile part is that everything here compares integers. The default-tab lookup uses categoryPair.FirstOrDefault on the value. If the renamed members carry different numbers than before, the wrong toggle could switch on, or Key could come back null and throw. Anything that persists or sends category ints would also break. I still need to check the enum definition to confirm that each new member keeps its old numeric value, and that no two members collide. Two mapped toggles sharing a value would make FirstOrDefault ambiguous and would make the switch cases fail to compile as duplicates.

Beyond this file, every other use of the old member names has to move too, probably in the shop, equip and item detail screens. I should search the project for each old identifier. Any string-based lookups, such as Enum.Parse or toggle names matched against member names, would not be caught by the compiler and need a separate look. The comment "opens on the human_equip tab" above the initialization still uses the old wording. It does not affect behaviour, so it can stay for now, but a follow-up might want to reword it.

A test should pin down the mapping and the default. After initialization, the ihEquip toggle is on and category equals ItemCategory.Chara. Each toggle maps to its expected member: imater to Material, itItem to TankItem, ihItem to CharaItem, iaEquip to Animal, itEquip to Tank, ihEquip to Chara. For each category, the shop branch and the metal-shop branch each call the matching VoiceUtility method, for example Material leading to PlayShopMaterialVoice and PlayMetalShopMaterialVoice. Finally, a check that the integer values of the six members are unchanged from before would guard against silent tab or voice mix-ups.